Only hero-based test scenes can use the shared helper that presses and releases a key over two frames. MatchTest keeps its own copy keyed by KeyCode, so the same logic lives in two places. Any test scene should be able to tap a button through one common helper.

Right now `Tap(string button)` lives on `HeroScene`. It presses the button, runs one 1/60 frame, releases it, and runs another frame. `MatchTest` derives from `Scene`, not `HeroScene`, so it can't reach that helper and defines a private `Tap(KeyCode key)` with an identical body. The duplication exists only because the helper sits too low in the hierarchy. The obvious fix is to move it up to the abstract `Scene` as a protected static, next to `Run` and `Touch`, and delete both the `HeroScene` copy and the `MatchTest` copy.

I'll keep the string signature rather than the KeyCode one, because HeroScene callers already pass strings. I'll also add a short comment, matching the other helpers on `Scene`. MatchTest's calls then become `Tap("Q")`, `Tap("W")` and `Tap("F")`. That change is only safe if `Input.Press` and `Input.Release` treat a key name like "Q" the same as `KeyCode.Q`, which I still need to verify. The existing MatchTest assertions should cover it: the camera's forward.x after Q and W, and exactly three dropped traps after four taps of F.